The loop that picks the spotlight and live tile items out of the response has stray semicolons after the closing braces of its two if blocks. They do nothing and can trip style analyzers. They should go, with no change in behaviour, so the code reads cleanly.

Inside the loop over response items, the two if blocks each end with a brace followed by a semicolon. The first block matches "HomeSpotlight" and sets spotlightResponseItem. The second matches "livetile" and sets manifestResponseItem and expiryUtc. Each trailing semicolon is an empty statement. It compiles and has no effect, but it reads as if a statement or block was meant there, and analyzers or warnings about possible mistaken empty statements may flag it. The fix is simply to delete both semicolons. That is the right scope because restructuring the loop, such as using else-if or breaking early, would change which item wins when several paths match, and that is beyond a cleanup.

The behaviour stays identical. The case-insensitive IndexOf checks, the assignments, and the later deserialization of spotlightResponseItem.Payload are all unaffected. No tests need to change, though existing ones should still pass. Other files may probably have the same pattern and deserve a look.